Searching this music source with a term that contains spaces, ampersands, or non-ASCII text such as Chinese gives wrong or empty results. The raw term is pasted into the query string. Playback and covers also fail, because the cover and sound URLs still carry JSON-escaped slashes. The term should reach the site intact, and the resolved cover and audio URLs should be usable as plain URLs.

Right now Search formats the raw word into the getsearch query. A space, "&", "#" or "+" in the word breaks the query or splits it into extra parameters, and non-ASCII text depends on how HttpHelper.Get encodes it. I'll pass the word through Uri.EscapeDataString, the same way the other sources are being updated, so every provider behaves the same. I don't use a full-URL escape, because it would leave reserved characters like "&" alone inside the value.

In GetData, PicUrl is taken straight from PicId, and Url is the raw soundurl capture. The JSON writes slashes as "\/", so both values keep the backslashes and CheckUri probably rejects the audio URL. I'll strip backslashes from both and update the comment. PicId may be null if the search pattern missed, so I use a null-conditional there. Extract's result needs a look to confirm it never returns null; otherwise the Replace on Url would throw. A test should search for a term with a space and a Chinese character and check that the request carries percent-encoding. It should also check that an escaped soundurl and front_cover come out without backslashes.